Importing a script element whose data type has no matching conversion element currently fails with a null reference error while building the simulation or software data-definition properties. The same failure shows up wherever these properties are built for different object kinds, not just in one place. A missing conversion should not abort the whole element. The element should still be created, its data-definition properties built with no conversion catalog, and processing should continue. This matters because many legitimate data types carry no conversion, and today one of them is enough to stop the element from being created.

In this file, both the top-level branch and the struct-member branch resolve a conversion with Manager_Helper_ML.getMFileConv(elements, ...) and then read .Conv_Catalog straight off the result. The top-level branch fills SIM_DATATYPE and SW_DATATYPE on the MO_NON_INSTR_T. The member branch fills SIM_DATA_DEF_PROPS and SW_DATA_DEF_PROPS on the member returned by getMO_SI_MemberDT. When the lookup finds nothing, which is probably a null return when the data type has no conversion reference, the dereference throws before CreateMO_DATA_DEF_PROPS_T ever runs. So the real cause is that a missing conversion is treated as impossible, when it is an ordinary case.

The smallest fix is to let the catalog argument become null when the lookup yields nothing, using im?.Conv_Catalog at each call. I prefer that to an early return or a guard that skips building the props. Skipping would leave SIM_DATATYPE or SW_DATATYPE unset and change what the element looks like. Passing a null catalog still produces the props object. I still need to check that CreateMO_DATA_DEF_PROPS_T copes with a null catalog and does not just move the crash inside itself. Moving the null handling into getMFileConv, for example by returning an empty object, is an option too. But other callers may rely on null meaning "not found", so I keep the change at the call sites.

The SW branch reassigns im from swIm.Conversion, so each of the two lookups can miss on its own. The SIM one may resolve while the SW one does not, or the reverse, and every call site needs the null-conditional, not just the first one. The same pattern exists in the sibling builders in this namespace: the system-constant, axis, calibration-axis, shared-axis and struct-member paths. These include the buffered sim/sw entries queued into _RTDataTypeList. They all need the same treatment so the behaviour is consistent. I also need to check whether any comment there still claims the lookup must always succeed.

A test should feed in an element whose SIM data type has no conversion and assert that the element is created with SIM props present and a null catalog. A second case should give only the SW data type no conversion. Both cases should run through the top-level path and the struct-member path.